The transport processing code that builds the acceptance note no longer lines up with the shared repository types. The signer-role and content-type enums have been consolidated across the transport layer, and reading a representative from procuration bytes now goes through a different entry point, so this processor falls out of step. The acceptance note is an XML file, yet it is labelled as binary. Its signature also uses a role unlike the one other outgoing documents use. I want it to build again, label the note correctly and match the other builders.

Today the processor finds the representative in one of two ways. If the top document carries a procuration, it calls the GetRepresentative extension on the document's procuration bytes. Otherwise it reloads the connection with procuration includes and calls the same extension on what _procurationService.GetProcurationContent returns. Representative extraction now probably lives as a static factory on Representative. I will call Representative.GetRepresentative in both branches and pass the same byte sources. That should leave the branching and the reload untouched. I still need to check how the static method treats null or empty content, because the service path could hand it nothing.

For the acceptance note, the file gets the name FileId plus ".xml", but Setup marks it ContentType.binary. The other builders now use ContentType.Xml for notices, receipts and procurations, so this one should too. The signature is currently added with SignerRole.Agent. Elsewhere the taxpayer-side signatures on receipts, refusal notices, documents and procurations are all moving to SignerRole.Abonent, so I will use Abonent here. That keeps the enum values consistent rather than mapping old members by hand in this one class. The comment above the call talks about the signer's thumbprint and the chosen role, but the role argument is a fixed value. The comment needs a look so it matches what is actually passed.

Elsewhere, other transport builders and the recipient-certificate lookups are being switched to the renamed members at the same time. A test should build an acceptance note and assert two things: the document entry has ContentType.Xml, and the attached signature carries Abonent. It should also check that both representative branches still produce the same Representative from identical procuration content.